The new attendance shift management screen lets staff create shifts through a detail dialog and move students or employees on and off a shift. No test covers this flow yet. I want one that creates a shift from the screen, puts a child on it, takes the child off again, and checks what was saved. A regression here would quietly break attendance schedules.

The form loads shifts from WorkCheckSetManager.GetWorkShiftList into dgvShift. Its LoadUser method then splits people into two lists. lstUsers holds those not on the selected shift and lstMembers holds those on it. Students are shown as "class_name name". The add/remove buttons presumably write through the manager and reload both lists. My test uses the Open helper to drive each form as it appears. First it clicks btnAdd_Click on the management form. Then it fills txtWorkCheckName with "午班" in the detail dialog and confirms with btnAddNew_Click. Finally it works the management form again, probably because the dialog is modal and control returns there once it closes.

On that last form I select the shift row by name, not by position, because other shifts may exist in the test data. For the same reason I look up the child in lstUsers by its id and do not assume it is first. After btnAddUser_Click, the members list should read exactly "小一班 排班生". That checks both the move and the student display format, since the Child helper probably puts the child in 小一班. After I select it and click btnRemoveUser_Click, the list should be empty. The on-screen lists could be right while storage is wrong, so I also re-read the shift from WorkCheckSetManager. I assert it kept the default times 08:00 and 17:00, which the dialog probably fills in when untouched, and that its UserList is empty.